The shot-power label in Gibson builds its "x" plus remaining-count text through RuntimeServices from the Boo runtime, and other scripts also import Boo.Lang.Runtime. We want these scripts to stop depending on that runtime library while the label shows exactly the same text.

Today Gibson sets shotPowerText.text with RuntimeServices.op_Addition("x", shotPowerMaxCounter - shotPowerCounter), in two places: when power mode starts and the counter resets to 0, and after each power shot increments shotPowerCounter. That call is the only reason this file imports Boo.Lang.Runtime. Plain C# string concatenation gives the same "x6"-style result, since it formats the int through ToString. I must parenthesize the subtraction. Without the parentheses, "x" + shotPowerMaxCounter would be joined first as a string and the subtraction would not compile.

Once both call sites change, I can drop the using directive here. The same import goes from at least two other scripts, which still keep UnityScript.Lang, so I need to check each for any remaining RuntimeServices uses before removing it. A test should check that the label reads the max count after activation and drops by one per power shot.